In the dashboard view code, the two lookups that fetch the loyalty offers URL and the calculators URL from app configuration each store the result in a throwaway local before returning it. Tidy them so they return the repository lookup directly, with behaviour unchanged.

Both methods open a unit of work from UnitOfWorkFactory inside a using block, build an AppConfigRepository on it and call GetStaticAddressByKey, one with "LoyaltyOffersUrl" and one with "CalculatorsUrl". Each result goes into a local named url that is returned on the very next line. That local adds nothing. It is not checked, not logged and not changed. So I want to return the call's result straight from inside the using block. The return still happens before the unit of work is disposed, so lifetime and disposal order stay as they are.

I am only touching these two methods and keeping the keys, the repository use and the using scope exactly as they are. I am not pulling the shared pattern into a helper that takes the key, since that is a bigger change than this cleanup needs. No callers are affected. Any existing test that checks each method returns the configured address for its key should keep passing unchanged.